The solver fails on ordinary hand-edited maps. A map file that starts with an XML declaration or has a comment before the root or inside a section such as tags does not load, though the data is otherwise valid. A path list written with a range and a list containing an entry that is not a path number also need to be read sensibly. A mixed-product map with no unit-edges section should still solve to the same totals. Users edit these files by hand, so they should not break on valid XML.

GetKeyedCollectionFromXML loops over XMLDoc.childNodes typed as IXMLDOMElement, and the recursive reader over FromNode.childNodes does the same. A declaration, a comment or a processing instruction is a child node but not an element, so that typed loop probably fails with an invalid cast before any data is read. I will loop over IXMLDOMNode instead and pass only element children on to XMLNodeToCol. Non-element children are skipped with a short comment saying why. Stripping comments from the text before loading would also work, but skipping non-elements where they are met is narrower and covers declarations and processing instructions as well.

The tests need a declaration and a comment ahead of the root, plus a comment as the first child inside tags, so both loops are hit. Path lists go in the same map: the first tag gets "1:3,5" and the second gets "x,5". The solved file should keep "1:3,5" as written and reduce "x,5" to "5", so the unusable entry is dropped. How that list is parsed still needs a look, probably further down the same reader. The map should still solve through the command line with exit code 0, and A1's Total should come out as "6".

I also want the mixed-product test to pin down that a map with its unit-edges section removed still solves. I will remove that section with a regex and solve the result directly. P2's Total on A1 should still come out as "10", matching the full map.